The native player part of MainForm spells out fully qualified type names all over: System.Collections.Generic.Dictionary, System.IO.Path, System.Globalization.CultureInfo, System.Text.Encoding and System.Drawing.Color. The nested KeyValuePair and List generics are especially hard to read. The file also imports System.Web.Script.Serialization even though the serializer is used through a field declared on the other side of the partial class. I want this file to read cleanly, with the usual namespaces imported once at the top and the bodies using short names. Behaviour must not change. This is a readability cleanup only.

Right now the player code in this partial of MainForm works, but it is noisy. The file imports only System, System.Drawing, System.Runtime.InteropServices, System.Threading, System.Windows.Forms and System.Web.Script.Serialization, so the method bodies fall back to full names. PostJs, MpvState and MpvSeriesInfo take or build System.Collections.Generic.Dictionary<string, object>. MpvTrackList returns a fully qualified List<string[]>. The option list in MpvOpen is a List of KeyValuePair written out in full twice. MpvSeriesInfo nests List<KeyValuePair<string, List<EpItem>>> with every namespace spelled out.

Even System.Drawing.Color is qualified, although System.Drawing is already imported. So the long forms are habit, not a need. The fix is to import System.Collections, System.Collections.Generic, System.Globalization, System.IO and System.Text at the top and shorten each use. System.Collections is there for the non-generic IEnumerable checks on the deserialized "eps" data. Those checks have to stay non-generic, because JavaScriptSerializer gives back object arrays and ArrayLists, not typed lists.

The System.Web.Script.Serialization import is a different matter. This file only calls json.Serialize through the json field, and never names JavaScriptSerializer itself, so the import can go. The field declaration lives in the other partial file. There I'm adding that using and shortening the field to JavaScriptSerializer, along with System.Threading.Tasks for the Start method's return type. A third file also drops its unused System.Web.Script.Serialization and System.Runtime.InteropServices imports. Before I remove the InteropServices import I still want to check that nothing there relies on Marshal or DllImport.

I'll keep System.Threading here. It is imported already, and I'm not checking every use of it in this file as part of this pass. A global find-and-replace over "System." would be faster, but it would also touch the using directives at the top. So I'll edit each spot by hand.

The risks are name collisions and unintended changes. With both System.Drawing and System.IO imported, Path and File are unambiguous. Color has a clash only if some other imported namespace defines Color. System.Windows.Forms doesn't, but a build will confirm that. I'm not touching the JSON message shapes, the invariant-culture formatting of seek percent and speed, or the UTF-8 marshalling in Utf8 and FromUtf8, so the messages posted to the page and the commands sent to mpv stay exactly the same.

There's no behaviour to test, so the check is that the project compiles with no new warnings and that a quick manual run still plays video. That run should cover cycling playback speed, picking a seek position, and opening a series with the episode panel filled in. Those paths go through CultureInfo.InvariantCulture formatting and the IEnumerable walk in MpvSeriesInfo.